The form's checkbox control breaks after moving to a newer MudBlazor release. It still passes "Checked" and "CheckedChanged" to MudCheckBox, and those parameters no longer exist. The checkbox needs to keep showing and two-way binding its nullable state under the current MudBlazor API.

The control renders a MudCheckBox<bool?> and binds it by hand. It passes its Checked state through the "Checked" parameter and routes changes to OnCheckedChanged through a "CheckedChanged" EventCallback<bool?>. The newer MudBlazor standardised input components on Value/ValueChanged. Parameters are matched by name at render time, so the old names probably fail at runtime rather than at compile time. The fix is to pass the same Checked value and the same callback under "Value" and "ValueChanged". Label, Disabled bound to ReadOnly, TriState tied to !Required, and Color stay as they are.

The same rename runs through the rest of the client. The field dialog's checkboxes need it too. MudRadioGroup and MudRadio move from SelectedOption/Option to Value. The Gutters-style flags on dialogs and toolbars and the button Command parameters also change, so these spots need a look together. A test should render the control in tri-state mode with an optional field and check two things: that null, true and false all show correctly, and that toggling calls OnCheckedChanged with the new value.